Starting a new game at a chosen speed over the second save slot wipes the first slot, and the game does not run at the chosen speed. Empty slots also lack a proper "Empty" label in the current language, and the confirm buttons stay visible during overwrite. The game should write to the chosen slot and honour its speed.

Right now NewGameWithTimeMultiplier passes button.slotNumber to SavedGame.NewGame. That button is the speed button, not the slot the player picked, so the save lands in the wrong slot, probably slot 1, and overwrites it. The slot the player chose is already kept in chosenButtonNumber, which OverWrite uses too, so I use that. After writing the save I call SetTimeFromSave(chosenButtonNumber) so the time scale follows the new save straight away. Otherwise the game would run at 1x until something else reads the save. OverWrite also never hides the active button set, so I hide it with hideAll false before going on to the speed choice.

For the slot labels, only saved slots get text, through the LoadPassively callback. I set T.Empty first when SavedGame.IsEmptySavedGame is true, so empty slots read in the current language. Tests should check that the first slot's file is unchanged, that slot 2 holds timeMultiplier 2, and that Time.timeScale stays at 2 after pausing and resuming. They should also check that the Arabic "Empty" labels appear.